Grid cell lookups across the forms spell column names in a different case from how the columns are probably named. On the group membership grid, "Selected" should match the real column so ticking a website reliably reads the checkbox and records membership.

In the CellContentClick handler, the code copies the checkbox's EditedFormattedValue into Value before reading it. It does this because the tick is not committed yet. If the box is now true, it inserts a row into group_items straight away, using website_id and mgroupID. Both the copy and the check look up the cell as "Selected". The grid's column is probably named "selected" in lowercase. So the lookup only matches if name matching ignores case, and I would rather not rely on that.

The fix is to spell the key exactly as the column is named, in all three places. The check already runs once the edited value has been copied into Value, so I keep that order. I am not renaming the column instead, because other code probably refers to it by its current name. The same correction is needed for similar lookups in other forms, such as Entry_No, pKey, item_id, lastdate, Expiry_Date, exp_date and due_date. A test should tick a row's checkbox and confirm that a group_items row appears for that website and group. It should also confirm that unticking does not insert one.